The translation table's TCP cleanup no longer builds, because the authority's maintenance capture now has a different signature. The call still passes a closed-TCP-cleanup argument and reads retired-member and direct-retirement fields that are no longer exposed under those names. It needs to use the renamed argument and result fields while keeping the same cleanup behaviour.

The cleanup path first polls the initial TCP snapshot and collects pending snapshots. It then calls CaptureMaintenance with closedTcpCleanup set to true. It pulls out RetiredMembers and DirectRetirements, falling back to empty arrays when there is no authority. RetiredMembers and the pending snapshots decide mutateTcp, and mutateTcp decides whether the Windows TCP connection table is read at all. The authority's capture call has probably been reshaped elsewhere. The flag is now captureTcp, and the result carries Snapshots and DirectTcp with the same element types as before.

I will keep the edit to a rename. I am not wrapping the call or changing the null-coalescing defaults, so a missing authority still gives empty arrays and skips the table read. I still need to check that captureTcp: true keeps the old closed-TCP meaning, and that Snapshots still holds only retired members rather than every capture. A test should pin that retired members still force the TCP snapshot read, and that having none and no pending work skips it.